Battles fail in two situations. Loading soldier data throws when an entry has no "trainLv" value. After the battle's assets are unloaded, the scene prefab container is left null, so any later battle or cleanup that uses it crashes. Both paths should keep working without exceptions.

In the unload routine, once the soldier anim bundles are released, scenePrefabContainer is assigned null, while prefabSoldierAnimAssets two lines below is only cleared. Any code that runs after unload and touches scenePrefabContainer, such as filling it for the next battle, would probably hit a null reference. I don't know whether the field is ever re-created elsewhere, so that still needs a check. Calling Clear() empties the container but keeps the instance, which matches how prefabSoldierAnimAssets is handled. prefabArmy I leave as it is.

When soldier data is read, source.Level is set straight from soldierData["trainLv"]. Some entries lack that key, so the indexer throws. I'll guard the assignment with ContainsKey, so a missing key leaves Level at whatever it already holds. "begin" still has no guard. Tests should cover two things: data without trainLv loads and keeps the prior Level, and a second load after unload works.